The Storno (reversal) action on a sales invoice has no test. Nothing checks that running it on a saved invoice opens a separate, unsaved copy. Nothing checks that the copy carries the "Storno računa broj …" note or that its quantities and totals are negated. A regression there would produce wrong fiscal documents and go unnoticed. I want a test that drives the action the same way a user would, through the real application, a detail view and the controller. The existing fiscalisation test builds that whole setup inline, and the new test should not copy it.

The only test here that drives a sales action end to end is FiscalisationActionGivesTheInvoiceZkiAndJir. Inline, it creates an XafApplication named "lit" with litWinModule, an in-memory XPO data store keyed by a fresh Guid, and runs Setup and UpdateDatabase. It then builds the typed-in invoice through TypedInvoice and fills in an R1 invoice type, a "G" fiscal payment type and the current user's employee. Between those two steps it adds the company's G2B fiscal certificate data, and afterwards it commits, opens a main window with a detail view and executes the Fiscalisation controller's single action. All of that setup lives in that one method.

Storno needs almost the same thing: an application set up as at start, the same saved invoice, and a detail view window from which an action runs. The differences are the certificate and the fiscal server, which storno does not need. Copying fifteen lines would leave two places to keep in step whenever invoice setup changes. So I pull the common part into a static helper that returns the app, the object space and the invoice as a tuple. A second small helper takes an object, creates the main window and sets a detail view on it. I leave CommitChanges out of the first helper. The fiscalisation test still has to attach G2B data before committing, so each test commits for itself.

With the helper in place, the fiscalisation test keeps only what is specific to it. It still does the server URL override, the G2B certificate fields on the current company and the ZKI/JIR assertions. I also shorten the company/G2B assignments into one local variable. The connection string prefix changes from "fisc" to a neutral "app". The Guid keeps each test's store separate, so sharing the prefix costs nothing.

The storno test opens the saved invoice and finds the action on InvoiceController. That controller has more than one action, so Single() cannot work. I pick the action by its Id, which is the GUID string "60a9d338-8ad0-44d7-b587-8b337d6a8d4f", and cast it to SimpleAction to execute. The copy opens in a new window, so I read it from the last window in app.ShowViewStrategy.Windows and take its view's CurrentObject. I am assuming the action shows its view through the show-view strategy rather than some other way. If the first run fails there, that assumption is the first thing to check.

The assertions should pin down the behaviour a user relies on:
- The copy is a different object from the original, so the reversal is a new document and not an edit of the invoice.
- Its note starts with "Storno računa broj 15/POS1/2". That text comes from the invoice number TypedInvoice produces and the "/" separator on the type. I use StartsWith because the note probably carries more text after it.
- The single line has invoiced quantity −2.
- The tax-inclusive total is −125.

The last check matters because negating the quantities is not enough if totals are cached rather than recomputed.

The storno test does not commit the copy and asserts nothing about persistence. The action should open an unsaved copy, and a test that saved it would hide that. No server is needed, so there is no try/finally. One thing to watch: both tests depend on litModule.CurrentUserBusinessEnvironmentObject, which is static state. Each test rebuilds the app and database, so that should be reset per test. Even so, it still needs a look if xUnit runs these tests in parallel.